A helicopter flight that is still going when the match resets to the next warmup does not end. The respawned player is stuck flying and walking at the same moment. Stopping the host during a flight also leaves the helicopter and the camera it borrowed behind in the scene. A match reset should end any flight, so that W moves only the player again. Stopping the host should remove the helicopter together with the player object.

Right now RpcRespawn in PlayerHUD only clears isDead and calls SetGameplayActive(true). A helicopter ultimate that is active across the Finished-to-Warmup reset keeps running. The player's weapon still reports IsHelicopterUltimateActive, and the camera stays parented to the helicopter and not to the player's pivot. On the helicopter side, PlayerHelicopterController has no teardown tied to its owner. When the host stops and the player object goes away, the spawned body, and the camera under it, probably lingers as "PlayerHelicopter".

I'll end the flight on respawn by calling weapon?.StopHelicopterControlLocal(true) after gameplay is re-enabled. That reuses the existing local stop path, which should already hand the camera back. It needs a null guard because weapon may not be set. For the shutdown case I'll give the controller an OnDestroy that destroys body if it still exists. That ties the helicopter's lifetime to the object that owns the controller and needs no separate hook for host shutdown. I need to check that StopHelicopterControlLocal behaves correctly when no flight is active, because every respawn will call it.

The test runs a match to Finished with a short finishedSeconds, lets it reset into Warmup, and checks three things: the flight is inactive, the camera's parent is the original pivot again, and holding W for 30 frames moves the player more than 1 unit. Next it waits until the match is live, calls the helicopter again, clicks "Остановить", and asserts that no "PlayerHelicopter" object remains. Last, it hosts again and checks that the player camera is Camera.main.